The icon-cropping code in PrefabRegistrar trims a plant icon to its opaque pixels and reframes it as a square. Its sprite-rect origin variables are called `left0` and `bottom0`, which sit right next to the opaque-bounds `left` and `bottom` and are easy to mix up. I want these renamed so the sprite's offset inside the atlas can't be mistaken for the crop bounds. Behaviour must stay exactly the same.

Right now the method reads the sprite's rect into `left0`, `bottom0`, `width` and `height`. It then scans the pixels inside that rect, using the sprite's offset to index into the texture's `GetPixels32` array. This gives it local opaque bounds `left`, `right`, `bottom` and `top`, counting only pixels with alpha above 8. It passes those bounds to `PlantIconBounds.Square`, then builds the new sprite by adding the offset back to the framing. Two kinds of coordinates meet here: atlas-relative and sprite-relative. The names `left0` and `bottom0` don't say which is which, so a later edit could easily add or drop the offset in the wrong place.

I'll rename them to `rectLeft` and `rectBottom`, since they come straight from `icon.rect`. I'll use them in the pixel index and in the `Sprite.Create` rect, with no change to the arithmetic. I'm not restructuring the loop or moving the offset into a helper, because the goal is only readability. The early return when nothing is opaque, the `Destroy` of the original icon, and the pivot and pixels-per-unit all stay as they are. I'm doing the same kind of rename for numbered names in the other files. A check should confirm that an icon packed at a non-zero atlas offset still crops to the same rect as before.